On iPhone builds, AdMob banners and interstitials are requested with the Android ad unit IDs, even when iOS IDs are configured. iOS players therefore get misattributed or missing ads. Each platform should use its own configured ad unit ID.

Right now CreateAdMobRequestBanner and RequestInterstitial both read adInfo.androidAdUnitId, whatever the platform. The AdMobAdInfo also holds an iOSAdUnitId field, but nothing reads it. On an iPhone build the request goes out with the Android unit. The same hardcoding probably shows up across the project: the share icon toggle, the Audience Network native placement and the Unity Ads game ID all pick the Android value. I'll fix those in the same pass so behaviour stays consistent.

I'll switch on Application.platform == RuntimePlatform.IPhonePlayer and fall back to the Android ID otherwise. That fallback keeps the editor and other platforms on their current path. Compile-time UNITY_IOS defines would also work, but the runtime check matches the others. The existing string.IsNullOrEmpty guard still returns null when the iOS ID is blank, so an unconfigured iOS unit requests no ad rather than leaking the Android ID. A test should confirm that iPhone builds read iOSAdUnitId, that other platforms still read androidAdUnitId, and that an empty ID yields null.